On the newer receipt screen, clicking the reverse-receipt button before any receipt is loaded fails instead of showing the usual status message. It should behave like the older screen and report "Recebimento em status que impede seu estorno!" so users get a clear refusal rather than an error.

Today btnEstornarRecebto_Click reads lstRecebto[0].status and compares it with the text form of the numeric value of status_recebto_merc.F. When nothing has been loaded, lstRecebto is empty, so that index access probably throws before any message can appear. The older screen, frmRecebimentoMercadoriaPME_New, already has a test for this case. The handler I am fixing probably belongs to frmRecebimentoMercadoriaPME_NewFinal; I still need to confirm that.

I will add an lstRecebto.Count > 0 check to the same condition. An empty list then falls to the existing non-finalised path, which should show the same message the older screen shows. I prefer this to an early return with its own wording, because it keeps one message for every "cannot reverse" case. Receipts that are loaded but not in status F are not affected. I will also update the comment to describe the empty case. In the test, I will rename the existing case to cover both screens. I will add an instance of frmRecebimentoMercadoriaPME_NewFinal, opened with (1, "admin", 2), click btnEstornarRecebto, and assert that Mensagens contains exactly that one message.